In the machine gun's impact handling, the local variable that holds the player's rotation for spawning metal and wood hit effects is called "inverseRotation". Nothing is inverted, though: it is the player's transform rotation used exactly as it is. Anyone reading this code would reasonably think an inverse is being computed, or suspect a bug where an inverse was meant. The variable should carry a name that says it is the player's rotation, and behaviour must not change at all.

When a shot lands on something tagged "metal" or "wood", the handler looks up the "Player" object with GameObject.Find and reads its transform.rotation into a local called inverseRotation. It then passes that value straight to GameObject.Instantiate for affectMetal or affectWood at targetHit. No Quaternion.Inverse or any other transformation is applied, so the name is simply wrong. It makes a reader wonder whether the effect is meant to face back toward the player and whether an inverse call was forgotten.

I'm renaming the local to playerRotation in both branches and leaving it used the same way. Each declaration lives in its own if-block, so the two renames don't interfere, and nothing outside those blocks refers to the name. I could instead make the code really compute an inverse to match the old name. That would change how the spawned effects are oriented, and nothing shows that anyone wants that. Any orientation fix belongs in a separate change that is deliberately tested in the scene. The Find("Player") call on every metal or wood hit and the Boo-style coercion of the impact sound stay exactly as they are; they aren't part of this.

Because this is only a rename, the behaviour to pin down is that metal and wood impact effects still spawn at the hit point with the player's current rotation and still play a random clip from their sound arrays. Any branches for other tags may share the same misleading name and probably deserve a look for consistency.